The puzzle selection screen's page-building code is hard to follow. The variable holding how many icons go on the current page is called `cellsPerRow`, but it is a per-page count, not a row width. "Dimensions" is misspelled in the page-indicator sizing. Both loops also copy their index into an extra local whose purpose is unclear. I want this code to read clearly, matching the naming cleanup in the other game states, while behaving exactly as it does now: the same pages, the same icon-to-puzzle mapping and the same indicator dots.

Each pass of the page loop works out how many icons the page holds. If `iconsPerCol * iconsPerRow` exceeds the remaining `totalPuzzlesCount`, it takes the remainder. Otherwise it takes the full grid. It then subtracts that amount and iterates `puzzleIndex` from `cellStartIndex` up to, but not including, `cellStartIndex` plus that amount. The result lives in `cellsPerRow`, which misdescribes it. It is the number of icons on this page, which the comment about 50 puzzles splitting into 20, 20 and 10 makes clear. I'm renaming it `iconsOnPage` in the declaration, both branches, the subtraction and the loop bound. This is only a rename, so the strict greater-than comparison and the equal case, where the full grid is taken, behave as before.

Inside the icon loop, `puzzleGlobalIndex` is read from `puzzleIndexes[puzzleIndex]` and declared in the loop body. It is then copied into `fpuzzleIndex` so the `TouchReleased` lambda has "its own value." The copy adds nothing. A local declared inside the loop body is already a fresh variable each iteration, so each closure captures its own. Only the `for` variable `puzzleIndex` is shared across iterations, and it needs the copy-then-capture treatment. I'll have the lambda capture `puzzleGlobalIndex` directly and drop the copy along with its comment. The swipe guard, the sound call and the `PuzzleGameplay` construction stay as they are.

The indicator section has the same pattern in a different form. `fslideIndex` is copied from `viewIndex`, the `for` variable. There, removing the copy is only safe if nothing later in the loop body captures it in a lambda. Capturing `viewIndex` directly would make every handler see the final count. Before I replace `fslideIndex` with `viewIndex` in the X position and the first-dot check, I still need to check the rest of that loop body for any closure. Any closure found would keep its own copy. I'm also fixing `indicatorDimentions` to `indicatorDimensions` in its declaration and every use: the progress view width, both image widths and the dot spacing. The values 0.8 for size and padding are unchanged.

I considered refactoring further, for example computing the page size with `Math.Min` or collapsing the two loops into a helper. I'm not doing that here. The goal is readability with zero behavioral risk, and renames plus removing redundant copies keep the change reviewable against the existing page math. The first-dot-lit quirk noted in the comment also stays untouched. Syncing the dots properly would be a behavior change, not a cleanup.

Other states are getting the same treatment. Those changes drop redundant casts, stray `//Save` markers, throwaway locals and misspellings such as `horisontal` and `isChrismtas`. This file should simply compile cleanly with no remaining references to the old names. A search for `cellsPerRow`, `fpuzzleIndex`, `fslideIndex` and `indicatorDimentions` across the project should come back empty.

Tests should pin down the page split: with 50 puzzles and 20 per page, the pages hold 20, 20 and 10 icons, and a count that exactly fills the grid produces no short page. Tapping each icon, not just the last on a page, must start `PuzzleGameplay` with the matching global index from `puzzleIndexes`. A release that ends a swipe must still not start a puzzle. The indicator row needs one dot per slide page. Each dot sits at its index times 1.6, and only the first starts lit.